The run-level end-to-end tests cover many map node types, but none of them visits a story event. Picking an event node that holds a story event should open the story event screen. After the player clicks through the arrival and the departure, the run should return to the map. The event should be recorded as seen once, and the node should count as visited. Nothing checks this flow today, so a break in event selection, the art loading, screen input or the return to the map would go unnoticed. I want a test that walks this path and pins down those results.

The test class already builds runs through RunWorld. It starts them, chooses nodes, reads the screens by ScreenName, and asserts on the save and on the summary screen. There is a RunWorld.EventNode, but no test puts a story event on it and walks through it. The Ink runtime in this harness runs no story content, so a story event has no lines, choices or rewards. The only player-facing steps left are the door animation opening and closing, which clicks skip. That makes a whole visit testable without real story data.

The setup needs a few pieces. The StoryEventScreen scene must be registered, and it probably needs an Animator added, since the screen drives the door with one. The StoryEventData asset needs a priorityTicketCount high enough to be picked and a knotName. It also needs an eventPrefab AssetReference that resolves. I give the reference a fixed GUID through m_AssetGUID and register a StoryEventAssetFrame prefab, with an AddressableAssetPrefab component, under that reference's RuntimeKey via EngineHost.RegisterAsset. That is simpler than adding real addressable content, and it follows how the harness already stands in for the engine. The event then goes into the node's storyEvents collection before StartRun, so selection can find it.

For the interaction, I send two Clicked inputs through ApplyScreenInput and advance a frame after each. The first click skips the opening and the second skips the closing. The end state is reached asynchronously through a load, so I wait with RunFrames. The wait ends when the top full screen is Map and LoadingScreen.IsWorking() is false, rather than after a fixed frame count. The test then pins down three things. The screen returns to the map. GetStoryRecord().GetTotalTimesSeen for the event equals exactly 1, which would also catch double counting. EventNode.HasBeenVisited at Location(0,0,0) is true for the save. No production code should need to change. If the screen expects anything more, such as other frame components, the test will show that.